The salinity treatment results name a unit only by species and zone. They say nothing about the species' cultivar when the library gives one, and they cannot tell whether any plant stands in the unit. Reports need the variety shown, and units without plants should be easy to recognise and leave out.

Today the per-unit salinity result carries ZoneName, SpeciesId, SpeciesName, MeanAge, GroundAreaPerPlantM2, Method, PlantIds, Alerts and Skipped, and its Name is SpeciesName joined to ZoneName with " - ". No field holds the cultivar, so a report cannot tell two varieties of one species apart. I am adding a VarietyName string property, documented as set only when the library names a variety, so it can be null or empty. I am leaving Name alone so existing labels do not change. Whatever builds these units has to fill VarietyName from the species, and that code still needs a look.

For empty units I am adding a read-only IsEmpty that is true when PlantIds.Count is zero. Deriving it from the plant list means it can never drift out of step, which a stored flag could. It is separate from Skipped: a unit can have no plants and no skip reason. Tests should check that IsEmpty is true with no plant ids and false with one, and that VarietyName reaches the output when the library sets it.